Loading a certificate with its private key from a file has two failures. When a load attempt yields a certificate whose private key can't be used, that certificate object is left undisposed. Machine-store re-import also assumes an RSA CryptoServiceProvider key, which breaks for other key types. Those should load and be used as first loaded.

The loader tries several X509KeyStorageFlags in turn. When an attempt throws while the private key is being read, it logs the failure through TraceBase and moves to the next flag. The untypedCert created in that failed attempt is never released, so its handle and any key container it opened stay alive until finalization. Disposing it and setting it to null right after the catch means a rejected certificate is freed and never returned. It also keeps the errorCounter logic, which keeps only the second attempt's exception, independent of the stale object.

The machine-store re-import builds the key container file name from an RSACryptoServiceProvider's unique container name. The code casts with "as" and then uses sampleProvider. With a CNG RSA, ECDsa or any other key, that cast gives null and the lookup fails. The guard should require PrivateKey to be an RSACryptoServiceProvider. Other keys have no such file and are used as first loaded. Tests should cover a CSP key in the machine store being re-imported, a non-CSP key loading without re-import, and a failed attempt leaving no undisposed certificate.